Testing a backup destination should report every failure as an IO error, but today it does not. If no destination is named, the test fails with a missing-key error. If the folder denies writing, it fails with an access error. Callers that catch IO errors therefore miss these failures.

PerformTest looks up values["Destination"] with the indexer. For a dictionary, a missing key throws KeyNotFoundException, not an IO error. It then writes a probe file with File.WriteAllText, which throws UnauthorizedAccessException when the probe file is read-only or access is denied, and that exception is not an IOException either. The summary promises that IO errors are thrown, so any caller that catches IOException lets both of these cases escape. I'll use TryGetValue and throw an IOException that says the test names no destination. Around the write, I'll catch UnauthorizedAccessException and rethrow it as an IOException that keeps the message and the inner exception. I'll add the System using for that type.

I am not catching Exception broadly, because that could hide real bugs. Other failures of Path.Combine or File.Delete still pass through unchanged, and that deserves a look later. Tests should check three cases: a missing "Destination" key throws IOException, a destination that cannot be written throws IOException with the original exception inside it, and a writable folder sets TestCompleted and the TestDetails message. I should also update the summary comment.